The profile tests still use the old unit ids, such as Druid, Mage, Invoker_Fire, Healer and Titan_Giant, but the meta content now names units differently (Necromancer, Rogue, FireInvoker, Priest, Golem and others). The tests should be brought in line with the current roster so that they check real behaviour again and do not fail on ids that no longer exist.

This file builds profiles and messages from hard-coded unit ids. The serialization round-trip adds a sponsored unit named "Druid" and asserts that the name comes back after deserialize. The army-update test sends heroes "Invoker_Fire", "Healer", "Archer", "Knight" and "Titan_Giant". With the renamed roster these ids probably no longer resolve, so the army update may be rejected or the content lookups may miss. The fix is to swap each id for its counterpart: Druid becomes Necromancer, Invoker_Fire becomes FireInvoker, Healer becomes Priest, Titan_Giant becomes Golem. Archer and Knight stay as they are.

The shared Profiles helper defines the default army as FireInvoker, Knight, Archer, Priest and Golem. The update at index 1 should use exactly that set so that it stays a valid army of owned units. I'm only renaming ids here. The test structure is unchanged, and counts such as six quests stay as they are. In the sibling test file, the totem, unlock and gift expectations get the same renames, and the totem minion becomes Footman. The tests should still pin the sponsored name round-trip and keep the army update valid with the current ids.